The result form of the lottery tool has two maintenance buttons, "distinct" and "clear", and no test covers either. If a winner ends up recorded twice, the distinct action should void the later duplicate, leave the earlier record in place, and put that duplicate's house back into the draw pool. Clear must ask "确定要清空吗？" first and do nothing if the user cancels. On OK it should empty the results and the grid while leaving the person and house counts untouched. A regression here would corrupt draw outcomes unnoticed.

The result window, YaohaoResult, handles these two actions in btnDistinct_Click and btnClear_Click. Nothing exercises them end to end yet. The existing tests drive a full import and draw through TestEnv and then inspect the databases through rdb, hdb and pdb. I mean to follow that same pattern: reset, import, draw, open the result form.

To get a duplicate, I take a house still in the pool from hdb.GetHouseRandomList(0) and mark it isextract=1. Then I insert a copy of the first result row, rowid=1, with the CID 'dup' and that house, so the data looks as though the same person won twice. Writing the SQL directly is simpler and more targeted than trying to force a real second draw. After distinct runs, the result count should be back to 5. No row with CID 'dup' should remain, which shows it is the later row that gets voided. The house should also be listed in the random pool again.

For clear, TestEnv.Answer queues a Cancel and then an OK. The first click must leave 5 results. The second must have shown the confirmation text, emptied rdb, and left dataGridViewResult with no rows. Both pdb.GetPersonCount(2) and hdb.GetHouseCount(2) should still be 20, which pins down that clear removes results only and not the underlying people or houses. I still need to confirm those counts match this import fixture.